When the hardware does not answer a read or write request within about a second, the code can report the previous call's result as if it were the new one. A timeout can then pass silently as success, or, on the very first call, fail with a null reference. A missing reply should always be reported as a hardware read or write error.

The read path sets retStat to -100, sends the request with SendAsync, and counts retStat up while pumping Application.DoEvents. It stops when the callback sets retStat to 1 or when the count runs out. It then checks retRResult.Stat. retRResult is never cleared before sending, so on a timeout it still holds the last call's result. If that result was OK, a missing reply looks like success. If no call has completed yet, the field is probably null and the check throws a NullReferenceException instead of "Hw read error". The write path has the same problem with retWResult.

I will clear retRResult and retWResult just before each SendAsync and treat null as a failure in the existing status check. That way the existing "Hw read error" and "Hw write error" exceptions cover both timeouts and bad status. I prefer this to checking retStat after the loop, because it keys the decision to the result of this request. A reply from an earlier timed-out request could still arrive late and fill the new result, and that still needs a look. A test should pin two cases. First, a timeout that follows a successful call must throw the read or write error. Second, a timeout on the first call must throw that same error, not a null reference.